When a screen capture is taken, every open form is hidden for the shot. Afterwards, every form comes back with the opacity of whichever form was hidden last, not its own. If the capture throws, the forms are never restored and the UI stays invisible. Each form should get back its own opacity, and this should happen whatever the outcome of the capture.

Right now CaptureScreen loops over Application.OpenForms, stores each form's Opacity into one double, dLastOpacity, and sets the form to 0.0. So after the loop only the last form's value is left. After SaveScreenShotToFile, a second loop sets every open form to that one value. A form that was semi-transparent and last in the collection spreads its opacity to all the others. The restore loop also sits inside the try. If ScreenCapturer's constructor or the save throws, the catch runs and the forms stay at 0.0. The app then looks gone to the user.

I'll keep a dictionary keyed by Form and record each opacity as I hide it. Then I'll do the restore in the finally block, iterating the dictionary's keys rather than OpenForms. That way only forms I actually changed are touched, and a form opened during the capture doesn't get a value it never had. If the exception happens partway through hiding, only the forms already recorded get restored, which is correct. A form disposed during the capture is an edge case that probably still needs a look.

A test should pin two things. Two forms with different opacities each get their own value back. The restore still happens when the save throws.